Walking a project's child files never finishes when a file references one of the files above it, for example a.she pointing to b.txt and b.txt pointing back to a.she. The walk should stop at such a file but still list it as a reference, so that cyclic projects can be loaded.

Today ExtractAllChildFiles scans a file's references with ExtractChildFilePaths and then recurses into each child flagged while scanning. Nothing checks whether a child already appears higher up the chain, so a back-reference recurses without end. I will walk up the Parent chain at the start of ExtractAllChildFiles and return before scanning if any ancestor has the same fileName. The file still appears in its parent's References, but it has no children of its own. I prefer this to a project-wide visited set, because that would also cut off a file that two sibling branches reference, while the ancestor check stops only real cycles. The match is plain string equality, so it probably depends on paths being resolved to consistent full paths.

A test should build that two-file cycle and assert that root.References[b].References[a].References is empty.